A supply source that holds stock currently never reports when it will run empty. Any positive quantity counts as idle stock, so a warehouse holding 200 coal that feeds a generator at 6 per minute shows no empty time at all. It should show roughly 33.3 minutes. Only stock that sits with nothing drawing on it should block the source's empty-time estimate, together with unknown items.

Today the supply builder turns each inventory entry into a row with BuildItemRow, then sets `num` whenever any row has a quantity above 0. That flag becomes hasIdleStock, and either it or the unknown flag forces emptyMinutes to null. Holding stock and holding idle stock are treated as the same thing, so every stocked source loses its empty time, even when its stock is being drained. I will keep the quantity test and add one more: the row's "drain" must be at or below 1E-09. That tolerance stops floating-point leftovers from counting as a real drain. A row with no "drain" field falls back to 1.0, so it is treated as drained and does not count as idle. Whether BuildItemRow always writes "drain" still needs a check.

Once this is in, emptyMinutes becomes the largest per-row emptyMinutes. A null row time still counts as -1, and an empty inventory still yields 0. The comment explaining when emptyMinutes is set has to say "idle" as well. A test should pin the warehouse case: 200 coal at 6 per minute gives an emptyMinutes of 33.333333. Another should check that a stocked item with zero drain still nulls emptyMinutes.